The host's command for pressing a region's context menu button by its text only looks among the top-level items. Buttons nested inside submenus cannot be pressed, so any action that lives under a submenu cannot be driven from the command line or from scripts. I want to be able to name a button inside a submenu as "Submenu/Button", with nesting at any depth.

Right now the command builds the owning plugin's menu from GetContextMenuItems and calls MenuButton.Find(menu, text) on the text. If that fails and there are more than two words, it treats the last word as a dialog path and retries on the shortened text. MenuButton.Find matches by text or Name, but only within the list it is given, probably without recursing into Children. So a submenu item is never reached, and the command throws "no menu button". I'll add a small local helper. It splits the text at the first slash, finds the submenu at that level, and recurses into its Children with the rest. A missing submenu returns null, so the existing exception still fires. Both call sites, including the retry with the dialog path cut off, switch to the helper. I'm keeping this out of MenuButton.Find itself because other callers probably rely on its exact-match behaviour.

One edge case remains. A button whose own text contains a slash can no longer be matched directly, because the helper always splits on the slash. I'll check whether any real menu has such an item. A test should press a button two levels deep, confirm a plain name still works, and confirm a bad submenu name gives the usual error.